The interop callback code in the bridge module uses placeholder local and parameter names that make it hard to follow. The lock handle in the event dispatch path is called `handle2`. The event translator is called `thisDelegate`. A type_info destructor is named `type_info_delete_RareTag`. The `raise_*` event helpers take parameters named `value0` and `value1`. I'd like every one of these to carry a name that says what it holds or does, so the locking and dispatch logic is easier to review and maintain. Behaviour must not change.

The dispatch routine takes a `CCallbackHandlerBase*` and reads `thisHandlePtr` into a GCHandle. It enters a monitor on that handle's target, works with `eventArgsPtr`, then reads `thisHandlePtr` again and exits the monitor on that target. The existing comment requires the two reads to resolve to the same object, or Monitor.Exit throws. Calling the handles `handle2` and `handle2_` hides that they come from the same field. Renaming them `thisHandle` and `thisHandle_` ties them to `thisHandlePtr` and `thisHandlePtr_` and makes the pairing plain. In the translate callback, the object taken from `eventHandlerPtr` is cast to `SBILBridge.EventTranslator`, not to a delegate, so `translator` describes it correctly. The type_info function takes a `flags` argument, and its doc comment describes destroying elements in reverse order. That is deleting-destructor behaviour, so I'll call it `type_info_DeletingDestructor`.

I'm keeping this a pure rename. I won't merge the two handle reads into one. The separate second read is the point of the existing comment, and changing it belongs in its own piece of work. The only risk is a missed reference. Any caller of `type_info_delete_RareTag`, probably a vtable setup or function-pointer table, still needs a check and an update, or the build fails.

In the other SBILBridge files I'll rename the `raise_*` parameters after what they carry: `eventArgs`, `eventId`, `errorPtr`, `videoSamplePtr`, `eventArgsPtr`. C# parameter names can be seen by callers that use named arguments. These helpers are protected, and `raise_AsyncEvent` is also virtual. Any override or subclass call that names these parameters needs a check. No new test is needed. The build plus the existing event-dispatch tests should show that locking and event raising work as before.